The SFTP transfer class has two inconsistencies. Uploading fails whenever another process holds the local file open for writing, such as a log that is still being written. Downloading passes the remote path through as given, while every other operation normalizes it first. Both operations should behave like the rest of the class.

The upload method opens the local file with a FileStream constructor that takes only FileMode.Open. That constructor requests read-write access and probably a sharing mode that refuses other writers. So if another process already has the file open for writing, opening it throws, and it also asks for more access than reading requires. I'll open it with FileAccess.Read and FileShare.ReadWrite. That way we only read, and we tolerate concurrent writers. The cost is that the uploaded content may be a snapshot taken mid-write.

DownloadFile is the one member that skips FileTransferTools.GetRemotePath. Its own comment says it passes the remote path on without normalization, unlike the other members. I'll normalize the path at the top of the method and rewrite that comment to match.

Tests should check two things. First, uploading a file that another stream holds open for writing succeeds. Second, a download with an unnormalized remote path reaches SftpClient.DownloadFile in the same form the other members would produce.